Two problems need fixing in the VMGold MF business logic. First, the member ages returned by GetHealQuoteMemb are sometimes a year low. A member whose birthday is today, such as someone turning exactly two, still shows the previous age. Health quote premiums depend on age, so these values must match calendar ages in local time.

Second, SaveScheduleReportMangData fails when ScheduleID is passed as null. It should treat that case the same as 0 and create a new schedule.

GetHealQuoteMemb works out Age as the julianday difference between 'now' and DOB, divided by 365.25 and cast to an integer. Real calendar years are not all 365.25 days long, so on or near a birthday the quotient can fall just short of the next whole number. A child who turns two today has lived two 365-day years, which is less than 730.5 days, so the result truncates to 1. Also, julianday('now') is in UTC, which can shift the day near midnight. I will compute age the way people count it. Take the difference of the strftime('%Y') years, then subtract the boolean comparison of '%m-%d' strings, which is 1 while this year's birthday is still ahead. Both 'now' terms use 'localtime'. DOB is stored as a 'yyyy-MM-dd HH:mm:ss' string, so strftime parses it directly. For a 29 February birthday in a non-leap year, the age goes up on 1 March, which is acceptable.

In SaveScheduleReportMangData, `param["ScheduleID"] ?? 0` only handles a CLR null. The parameter probably arrives as DBNull when the caller passes null, and Convert.ToInt32 throws on DBNull. I will check for DBNull first and map it to 0, so it follows the INSERT path. I won't change the SQL itself.

Tests should pin a member whose DOB is exactly two years before today to an age of 2, and keep the 40-and-a-day case returning 40. They should also check that saving with a null ScheduleID inserts a new row and returns the next id.